The event handlers in the PLC variable editor form have their parameters named backwards. The sender object is called `e` and the event arguments are called `o`. This goes against the usual .NET `(object sender, EventArgs e)` convention. It is confusing to anyone reading or maintaining the form, and it is worst in the address key-press handler, where the key data is read through `o`. The handler parameters should use the conventional names so the code reads the way .NET developers expect. Behaviour of the editor must not change.

Every UI handler in this class takes `(object e, EventArgs o)`: `VariableEditor_Load`, `addButton_Click`, `deleteButton_Click`, `okButton_Click`, `cancelButton_Click`, and `addressEditor_KeyPress`. In that last one the second parameter is a `KeyPressEventArgs`. The handler reads `o.KeyChar` to test whether the key is a digit and whether appending it to the current `addressEditor.Control.Text` would still be at or below 65535. It then sets `o.Handled` to suppress anything that is neither backspace (char 8) nor an acceptable digit. A reader expects `e` to be the event args, so `e` meaning the sender is a trap. Someone editing these methods could easily write `e.KeyChar` and get a compile error, or misread which object is which.

I am renaming the parameters to `sender` and `e` in all six handlers, not just the one that uses its args. That makes the whole class consistent. Only the key-press handler's body references a parameter, so that is the only place where code changes beyond the signatures. The click and load handlers never touch their parameters, so renaming them cannot change behaviour. Event wiring subscribes by method name, and parameter names play no part in delegate compatibility. Any designer code or `+=` hookups elsewhere therefore need no edits, though it is worth a quick check that nothing calls these methods with named arguments.

The key-press logic itself stays exactly as it is. That includes its quirk: the caret position is ignored and the new character is always treated as appended, which the doc comment already describes. A regression check should confirm the address field still accepts a digit that keeps the value at 65535, for example "6553" plus '5'. It should still reject "6553" plus '6', keep accepting backspace, and still block letters. The other buttons should behave unchanged.